Per-level session stats leak between levels. Counts of pieces created per piece type carry over from earlier levels, and the "hints used" state reads as used at the start of every level. Each level should start from zero: no pieces created yet and no hints used. That way, goals and rewards that depend on these values judge only the current level.

ClearLevelData in LevelSessionData resets level state. It nulls m_currentBoardTemplate, clears the cleared-piece dictionaries and the special-match list, resets the flags, and zeroes score and magic. It never clears m_piecesCreatedByPieceType, so creation counts pile up across levels. It also sets m_hintsUsedDuringLevel to true, which is backwards: a fresh level has had no hints, so anything checking "completed without hints" can never pass.

The fix fits the function's existing pattern. I clear the created-pieces collection next to the other per-level collections and set the hint flag to false like the other reset flags. I'd rather not reset these at the call sites, because that would spread the reset logic around. Other files probably need to record piece creation and hint use; I still need to check where m_piecesCreatedByPieceType is filled and where the hint flag is set to true. A test should finish a level that created pieces and used a hint, then start a new one and assert an empty created count and hints-used false.